Several test fixtures each build their own copy of the same 20-degree, no-layout roof design: the Halvorsen 315 W panel, the Meridian inverter, and the module and inverter counts. This fixture carries one more copy. The duplication should go, so that every test sets up an equipped design in exactly one way and the copies cannot drift apart.

Right now this helper takes the report's CurrentRoofDesign and does everything inline. It calls ConvertDesignToDisableModuleLayout, sets a fixed 20-degree AnalysisSettings with the caller's azimuth, and fills EquipmentCollNoTarget with the HS-315M60 panel and the MIC-5000 inverter rated 5000 W with 0.96 derate. It then sets 16 modules and 1 inverter. The same block appears in the other fixtures, and they are now calling a shared Sites.Equip(design, modules, inverterWatts, azimuth) instead. I'll replace this block with Sites.Equip(design, 16, 5000, azimuth).

The azimuth has to stay a parameter, because this test varies it. The mounting-method setup just above and the return of design stay as they are. Equip probably builds the inverter from inverterWatts and sets InverterCount to 1, the way its comment says. I still need to confirm it keeps the 0.96 derate and the same panel figures, so results don't shift. The existing assertions should pass unchanged. That is the pin that the shared setup matches the old inline values.